Tick marks on time axes do not land on calendar boundaries. They start at the axis minimum and step by a fixed amount. With a unit of a month, the ticks fall on odd days and drift, because months differ in length. Ticks and labels should sit on whole calendar units, for example the first day of each month, so that date axes read naturally.

At present, `a(max, min, unit, decimals, round)` builds ticks as `first + i * unit`. With `round` set (number axes), `first` is the first multiple of the unit at or above the minimum, and each value goes through `roundDecimals`. Without it (time axes, values in days), `first` is just `min`, so every tick inherits whatever offset the minimum has. A fixed step also cannot follow months of 28 to 31 days. The cause is the fixed-step arithmetic itself, so I am not going to try to snap only the first value. For time axes I will walk the calendar instead, using `o.a(value, unit, true)`, which I take to round a day value up to the next calendar unit; that assumption needs a check. I start from `o.a(min, unit, true)`, then pass `value + unit / 2` to find each next tick. Adding half a unit steps past the current boundary without skipping the next one, whatever the month length.

The loop stops once a value exceeds `max + tolerance`. It also stops if a value fails to increase, which guards against a unit too small for the date resolution looping forever. The number-axis path keeps the same ceiling, floor and rounding as before, only written more compactly. A test should pin down ticks on the first of each month across months of different lengths and a leap February. It should also cover a minimum in mid-month, a maximum exactly on a boundary, a tiny unit that ends without hanging, and unchanged output for number axes.